Several table schema definitions no longer match the real databases. The DBCodigo definition for Oracle is missing the global discount column. Invoice lines for the 2005 layout lack the three balance columns (saldoimpor, saldomnimpor, saldotrimpor), and the 2008 layout lacks fechaincorp. In DBParamFac, cierror is exposed as a DateTime property but typed as an integer column, so reads and parameters break. Please bring these definitions in line with each database version so that queries built from them hit the right columns with the right types, and cover the fixes in the schema tests.

At present the schema tests encode the old expectations. DBFacturas_Linea for V2005 is expected to have numero sized 8 plus extension, vencimiento, fechaincorp and aplicadtog, with no saldo columns. V2008 is expected to have extension1, refepartida, partida, fechaentrega and impuesto3, but not fechaincorp. DBCodigo for Oracle is asserted to have 41 properties. Nothing checks cierror's DbType. In the DBParamFac branch that builds field149, cierror has PropertyType DateTime but FieldType DbType.Int32, and that mismatch is the bug: the .NET type and the column type disagree.

The fixes are mostly in the entity classes. I set cierror's FieldType to DbType.DateTime and add a DtoGlobal CDoubleField (dtoglobal, size 6) to DBCodigo. The invoice line definitions probably need the saldo fields added to the V2005 variant and fechaincorp added to the V2008 variant. That code lives elsewhere, so I need to confirm it. I'd rather declare the columns per version than share one superset, because the existing data table deliberately lists fields that must be absent in each version. Mixing them would break that contract.

For edge cases, DBParamFac builds fields separately per database type. The SqlServer and Oracle paths may each define cierror, and I still need to check that both end up as DateTime, not just the branch I edit. For DBCodigo, adding a field changes the property count, so the assertion moves from 41 to 42. I also keep the existing check that Properties contains no null, since a field that is declared but never assigned would show up there.

The tests should pin down the following. The extended present-field strings for the two invoice line versions, while keeping their absent lists (extension1 refepartida; signo vencimiento) unchanged. That dtoglobal exists on Oracle DBCodigo and the count is 42. A new fact asserting that cierror's FieldType is DbType.DateTime for both SqlServer and Oracle. That fact needs System.Data imported in the test file for DbType.